Saving a track to a file with a bad or inaccessible path escapes the save method with an exception. The user never sees an error message, and the wait cursor stays on. A failed write also leaves the file handle open. Failures should show the message, release the file, and leave the cursor normal.

The method saves the current cursor, switches to the wait cursor, and then constructs a StreamWriter on fileName outside the try blocks. When the path is invalid or the file is locked, that constructor throws before the inner catch can show the message box. The exception leaves the method and the wait cursor is probably never restored. A second problem is that if WriteTrack throws, the inner catch shows ex.Message but never closes the writer. The file stays open until finalization, which can block a retry.

My fix is to declare the writer as null, construct it as the first statement inside the inner try, and dispose it in the catch when it isn't null. That way a constructor failure takes the same message-box path as a write failure. I'm not wrapping it in a using block, because the existing success path already handles the writer after WriteTrack and I want to leave that path alone. The false return after the message stays the same. Tests should cover an invalid path and a write that throws midway. In both cases the message should appear, false should be returned, and the file should be reopenable afterward.